Move types are passed around as bare integers (0 through 5), and the code that dispatches on them in the engine's move execution relies on a comment calling them arbitrary numbers. Anyone reading a switch on `moveType` has to remember that 2 means short castle or 5 means pawn skip. The same numbers are repeated in every piece's move generator, and the castling code also compares colours against raw values. I want every producer and consumer of move types to refer to them by meaningful names, so the mapping lives in one place and a mismatch can't slip in silently.

Right now this file checks `move.moveType` against literals in three places. The loop over `possibleMoves` favours pawn skips by testing `== 5`. Two switch statements turn a chosen move into a call to `NormalMove`, `AttackMove`, `ShortCastle`, `LongCastle`, `EnpassantMove` or `PawmSkip` through cases 0 to 5. A comment above the first switch admits the numbers are arbitrary. The generators set the same literals, and the castling helpers even compare `chesspiece.color` with 16 and 8 while legality checks elsewhere use `Player.BLACK` and `Player.WHITE`. Nothing ties producer and consumer together except everyone remembering the same table.

The fix is to give each move type a named value on `Position`: `normalMove`, `capture`, `shortCastle`, `longCastle`, `enpassant` and `pawnSkip`. `Position` is where `moveType` and `fatherPos` already live, so the names sit next to the field they describe. An enum is the obvious alternative, but `moveType` is an int, and changing its type would touch every generator and any serialization or comparison that might treat it as an int. Those still need a look before going that far. Named constants keep the int representation and remove the magic numbers.

The values have to be compile-time constants (`const int`), not static readonly fields, because C# `case` labels require constants. The constants must keep exactly the old numbers (0 through 5 in the same order) so that any code I haven't converted yet still agrees. Once the constants exist, the "arbitrary numbers" comment in this file is no longer accurate and should go.

Everything that assigns `moveType` needs converting too: the pawn, knight-style and sliding generators, plus the castling adders. I'll swap the raw colour checks in the castling code for `Player.BLACK`/`Player.WHITE` at the same time. That is only behaviour-preserving if those constants really equal 16 and 8, which I need to confirm before relying on it. The castle direction logic that compares `type == 2` also moves to `Position.shortCastle`. I should search the rest of the project for remaining literal comparisons on `moveType`.

Behaviour should not change. A test should generate moves for a known position and assert that each resulting `moveType` equals the expected named constant: a capture, an en passant, both castles on normal and flipped boards, and a pawn double step. It should then check that executing each move through the engine produces the same board as before. It's also worth pinning that the engine still returns a pawn-skip move first when one is available.